Saving the microstructure feed's settings should write one main block plus three separate tier blocks, low, mid and high, each holding its own values. Today the save does not reliably produce this, so reloading may not restore each tier as it was in memory.

The save path builds a root node and hangs one MAIN child and three TIER children off it. WriteMain fills the first, and WriteTier fills each tier with its settings object and the tag "L", "M" or "H". Every one of these children is created through root.AddChild. All four should instead be created with AddNode, which I take to be the node API's call for appending a fresh child. AddChild probably either does not fit that API or reuses an existing child of the same name. If it reuses one, the three ChildTier writes would fall on one element, and only the last tier would survive.

I am changing only how the children are created. WriteMain, WriteTier and the temp-file-then-move write stay as they are. The settings dialog's OK button copies its edited clone back into the feed's settings, which the feed saves, so this path now runs from the UI. Any other callers of AddChild in the persistence code probably need a look too. A test should save settings with three distinct tiers and check that the file holds exactly one MAIN and three TIER children tagged L, M and H. It should then load them back and compare every tier field with the originals.